In Redondear, the guard that returns infinity or NaN unchanged converts the incoming value with QuitarNuloN up to three times before returning. The behaviour is correct, but the repeated conversions make the line harder to read. The conversion should happen once, with results exactly as today.

Today Redondear calls QuitarNuloN(n) once for the NaN test, once more for the infinity test unless the value is NaN, and once more for the return value whenever the input is a division by zero. Only then does it hand the original n to RedondearDec for commercial rounding. Since QuitarNuloN depends only on n, the repeats add nothing. I'll convert once into a local Double and test and return that. I leave the RedondearDec(n, nDecimales) call as it is, because RedondearDec probably does its own null handling and Decimal conversion, and passing the Double instead could change how it rounds.

Edge cases stay the same. NaN and positive or negative infinity come back untouched, and finite values still round half away from zero. A test should check that Redondear returns NaN, Double.PositiveInfinity and Double.NegativeInfinity as they are, and that 2.675 at 2 decimals still gives 2.68 and -1.005 gives -1.01.